Every line-up screen built on UIGrid.prefab, such as the sea-route ship defence, island defence, mine defence, arena defence and training screens, repeats the same setup. Each one sets the resource path and panel ID, builds the god and hero card lists, sorts them and seeds the grid. The copies can drift apart, so a fix made in one screen is easily missed in the others. These screens should share one setup and differ only in what actually varies between them.

Right now UIGrid1SeawayDefendShip extends UIGridBase and returns "UIGrid.prefab" and PanelID.GreatMyBoatDefend. In initCardList it sets isShowTuiJian to false, copies mGodCards and cards from CardList, and sorts the cards with Utils.CompareByHeroCards. It then fills m_gridTempArr and mCurrentGridSelectGodId from getSeawayData().boatdefend. The island, mine, arena and training screens repeat this almost word for word. They differ in three things: the panel ID, whether recommended cards are shown (training also calls SetGridTuiJian), and where the starting line-up comes from.

I'm moving the shared part into an abstract base, UIGridLineup. It takes the panel ID and the tuiJian flag, and exposes a virtual LoadLineup. There are two helpers: one reads a server-held EmbattleBase, and one reads two PlayerPreName keys stored on the device. The ship screen then only passes its ID and false, and loads boatdefend. One difference is the null case. The mine and arena screens already fall back to god 0 when the embattle is null. The ship and island screens read BattleAnimal directly, so routing them through the shared helper gives them that same fallback. A test should check that each screen keeps its panel ID and tuiJian flag, and that the grid and god ID match the server embattle, including the null case.